RemarkGroup no longer builds because it still uses the old names for the output format type and for the persistence status that marks an edited object. It should use the current names so that the project compiles again. Saving an edited remark group and spotting encrypted endpoints must keep working as before.

RemarkGroup does two things that matter here. It walks its Endpoints and checks whether any output format is of the default type with EncryptionOption.Encrypt. On Store it calls provider.AddRemarkGroup for a New group and provider.EditRemarkGroup for a Changed one. The first check reaches the enum as OutputFormatBase.OutputFormatType.Default, and the second uses PersistenceStatus.Changed. Neighbouring code now writes OutputFormatType.Default unqualified, and MobileRemarkGroup compares against PersistenceStatus.Modified. Entities like ApplicationGroup call MarkAsModified. So the enum has probably moved out of OutputFormatBase, and the status member is probably now named Modified. RemarkGroup just has to follow.

I will only change these references. I will not add aliases or keep the old names, because the other callers have already moved. I still need to check that Modified means what Changed meant, so an edited group still goes to EditRemarkGroup and not to Add. Tests should cover three cases. A new group is added once and is then marked loaded. A modified group is edited. An endpoint with encrypted default output sets hasGotEncryptedOutputFormats.